The generated C# for scripts that call llSetTextureAnim carries redundant nested casts, such as (double)(double) wrapped around LSLFloat values. The call behaves correctly, but the doubled casts clutter the output and make it harder to read and compare. The output should keep the same arguments and behaviour with only the conversions each argument needs.

The llSetTextureAnim call passes mode 19 (ANIM_ON, LOOP and SMOOTH), face -1, two LSLInteger size values cast to int, and three LSLFloat values each cast to double twice. The last of these is the negated 0.05 rate that makes the texture scroll backwards. A double cast on a value that is already double does nothing. The outer (double) is a no-op, so I can drop it and keep one explicit conversion from LSLFloat to double. That leaves the value and the overload resolution unchanged. The negation stays inside the single cast, so the argument is still the double value of -LSLFloat(.05). The int casts on the LSLInteger arguments are single already and stay as they are.

The same doubled-cast pattern appears in the related llSetText, llSetTimerEvent and llTargetOmega outputs, so those files are cleaned up the same way. I would probably also search the remaining outputs for "(double)(double)". A test should check that this script still compiles and that llSetTextureAnim gets 19, -1, 1, 1, 0.0, 0.0 and -0.05.